Word templates can currently be filled only from one flat record of a converter. Order documents need merge regions instead: repeating tables over all records, optionally with nested child regions. Converters must therefore say which region they feed and which child regions the current record has, and they must be able to start again from the first record.

Today IConverter offers a record cursor, a field lookup, a Regions dictionary and EvaluateString, which replaces {FieldName} placeholders. A mail merge data source built on a converter cannot tell which "Prefix.Field" names or which region name belong to that converter. It also cannot get the child regions of the current record, and once the cursor has run past the end it cannot go back. Aspose's data source model needs all three. A region name has to match TableStart, nested regions are reached per record, and running the same data twice requires rewinding.

I plan to add three members to the interface. FieldNamePrefix doubles as the region name. GetChildConverter returns factories so a child converter is built only when needed, and null means there are no children. Reset puts the cursor back before the first record. Every implementer has to follow. ConverterBase makes the prefix and child lookup virtual with empty and null defaults, and Reset sets m_index to -1. The existing simple converters return empty and null. OrderDocumentConverter then overrides the prefix to "OrderDocument". A test should check that after Reset, MoveNext yields the first record again.